The projectile effect classes (fire, water, lightning, plant) track their state with names that mislead readers. The flag that records arrival is named as if the projectile reached an attacker, when it actually reached the creep it targets. The once-only guard has a misspelled, vague name. The method that applies damage and swaps to the hit animation is named only "switchItUp". These names should describe what the code actually does, the same way in every effect class, without changing behaviour.

In FireAttack, Update moves the projectile toward creep.bCircle.position at 300 and spins actor1. Right after moving, before spinning actor1, it sets reachedAttacker from CenterContains and, on arrival, stores hitPosition relative to the creep. On later frames the else branch checks hasItHappend, sets it, and calls switchItUp. That method calls DealDamage and marks actor1 Done. After that, actor2 is drawn at hitPosition plus creep.Position. Nothing here involves an attacker. The projectile reaches its target, so reachedTarget is the honest name. The guard exists so damage is applied once, so damageDealt says that directly. switchItUp really does two things, damage and the visual swap, and DealDamageAndShowHit names both, which matters because a reader should see that calling it again would deal damage twice.

This is a pure rename. The logic, speed, rotation and the single-damage guard stay as they are. The same pattern is duplicated in WaterAttack, LightningAttack, PlantAttack and another FireAttack, so I rename them all identically to keep the classes parallel. The comments that mention hasItHappend need updating too. The fields and method are private, so nothing outside each class should reference them, but I'll still grep for any stray uses. No behaviour changes, so the existing behaviour is what a test should pin down: damage fires exactly once after arrival, and the hit sprite follows the creep.